Positions brought in through the LV import in frmStart are inserted into the current KoBKBNet with the final argument of insPosition set to 0. They should be created with that argument set to 1, and the other frmStart import path should agree, so imported positions behave as intended.

In the LV item import, once vorgänger, vorgängerVorgänger and nachfolger are worked out, the code calls KoProjektAktuell.KoBKBNetAktuell.insPosition with the PosNr, texts, DIN fields, decEinzelpreis, dimension, dblMenge, TextQuellenColl and xPosMenge, and passes 0 as the last argument. The sirAdos import in the other frmStart file passes 0 there too, after texteQueue and dblAufmassfaktor. I don't know for certain what this parameter controls inside insPosition, so I still need to check that 1 is the value imports should use and that insPosition handles it.

The fix is to pass 1 at both call sites and leave every other argument alone. Changing insPosition's default or internals would also change what other callers get, and this only concerns imports. The later step that brings in the quantity takeoff when iMengeUebernehmen is 2 and MassenKZ is set does not change. A test should import an LV item and a sirAdos item and check that the new positions show the behaviour tied to the value 1. It should also check that position order, prices and quantities are unchanged.